The DefaultHeader tests are flaky. The header can still be re-rendering from its own loads when a test finds an element and clicks or changes it, so the interaction may hit an element whose handler is gone. The logout test also checks the navigated URI right after the click, before the navigation has always happened. These tests should pass reliably without timing luck.

Right now the "open task" test finds `#basic-addon2`, clicks it, changes the number input to "3" and clicks again, each step done from the test thread. The logout test clicks `a.cursor-pointer`, then asserts right away that `clearStorage` was invoked and that `navigation.Uri` equals the login URI. The header keeps drawing whatever its loads bring. A re-render between a `Find` and the `Click` retires the element that was found, so the event goes to a stale handler. The logout flow probably finishes asynchronously after the click returns, which would make the immediate URI check racy.

I want to run the find-and-act sequences inside `header.InvokeAsync` so they execute on the renderer's thread and no re-render can slip in between. The three steps go in one block because the second click depends on the typed value. For logout I wrap the click the same way and then wait for the URI with `WaitForAssertion` before checking `clearStorage`. That keeps the test asserting that the expected JS calls and navigation happen, and stops it depending on timing. A retry loop like the Activities tests' `Act` helper would also work. The header interactions are simple, though, so a single invocation on the renderer thread should be enough here. The other page tests are getting the same treatment.